The method that looks up translated UI text on the localization class has a name nobody can read or remember. Every dialog, label and button that shows text calls it, so each of those call sites is hard to read, review or search. I'd like it renamed to `GetText` across the codebase, since that is the name people will type when they write new UI code. The text on screen should not change: same keys, same arguments, same results. This is a readability fix.

Right now `BuildLayout` gets most of its user-visible strings through `WelreLio._xx__xx___xxxx_x___x____._xxx_xxxx_x____xx_x____._xx__xxx__x___x__xxxx_x_(key, 0, false)`. That covers the kind text stored in `licenseKindText`, the format string for the expiry label, the two branches that set `expiringText`, the singular and plural day strings in `daysText`, the suffix appended when the flag `_xxxx__xx_xx_xx__x_____` is set, and the caption of the purchase button. One result goes straight into a button. Others feed `string.Format` or get joined with other pieces. The lookup itself behaves correctly. The trouble is that its name says nothing, so anyone reading the method can't tell at a glance that these are localized text lookups and not some other string operation.

The same method is called in many other places: the feature toggle dialog's title, message, link button and checkbox; the rebuild confirmation prompt and its progress text; the brain icon file dialog; and an error dialog that passes `1` as the second argument. Because the name is shared by every piece of UI text, renaming it once fixes readability everywhere.

I'm renaming the method itself rather than adding a `GetText` wrapper that forwards to the old name. A wrapper would leave two entry points that do the same thing, and people would keep picking the unreadable one by copying old code. I'm also not adding a local helper in each class. That would spread one concern across many files, and call sites in different classes would still read differently. With the rename, every call site reads `....GetText(DecodeString(...), n, false)` and nothing else in the expression changes.

The rename must not change anything else. The key produced by `DecodeString`, the integer argument and the trailing `false` all stay as they are. That includes the one caller passing `1`, which must keep passing `1`. I'm not touching the sibling method `__xxx______________x___x` used for the expiry date argument, or the `___x_x_____xx__x__x__xxx` layout constants. Two things still need a look: whether the old name has overloads that must be renamed together, and whether anything reaches the method by name through reflection or a string, which a compile-time rename would silently break.

Every caller in the project has to move to the new name in the same change. Otherwise the build fails, so the compiler acts as a checklist. Beyond the files I already know about, I'll search for the old identifier across the whole solution and rebuild to catch anything I missed.

For tests, the key point is that behaviour is identical. A test should call `GetText` with a few known keys and both integer values, and check that the result matches what the lookup returned before. Format strings also need to keep their placeholders, so that `string.Format` with `daysLeft` still works. A smoke check of this layout, with the days count at 1 and at other values, should show the same label text as before.